The gift bag pad ("Pad_GiftPad") opens but does not work, unlike the online shop and the lottery pads, which are already set up when they load. Its left tabs (Login, Active, GetBack, ActiveItem and Q&A) do not switch pages. The sign-in page has no working day cells, no "sign in" button and no signed-day award boxes. On the gift-code page, the code field and the exchange button do nothing. The gift bag should be fully wired when its prefab loads, the same way the shop and lottery pads are, so that players can sign in daily, claim rewards and redeem codes.

The registration method currently maps "Pad_OnlineShop" to ShopScreen and "Pad_Lottery" to LotteryScreen. Each of those fixes up its prefab's components by name using the shared helpers (Child, Label, Labels, Button, Toggle, Input, Wire). "Pad_GiftPad" has no entry, so its Pad_GiftBag component loads with empty references: no Toggles array, no LoginItems, no GiftChilds, no usable ActivationCode and no handlers. The fix is one more registration plus a screen function written in the same style, because that is how this code already handles pads.

For the tabs, there are placeholder objects at the prefab root named Login, Active, GetBack and ActiveItem, but the Q&A tab's placeholder is named "QuestionToggle". I need to special-case that name when I delete the placeholders. I then create real toggles under "Toggles" with the Toggle helper, in group 311, each calling LeftOptionValueChanged. Deleting first with DestroyImmediate keeps the old object from sharing a name with the new one, which matters if later lookups go by name. I could probably attach toggle components to the existing placeholders instead. Building them through the helper is more consistent with how the other screens make controls, though. After that I copy the five toggles back into Login, Active, GetBack, ActiveItem and QuestionToggle. The indexed labels and objects are leftTitle (10), dayCount (6), TipsRed (1) and BoxEffect (6).

The sign-in page has an ordering constraint. The SignIn component has to sit on _signInButton before any day cell is built, because every GiftChildCtr points its _signIn at that one instance. I allocate 31 cells so the longest month fits. Each "day_i" under LoginContent gets a GiftChildCtr, a GuiBagItem instantiated from Resources, and a UIButtonMessage whose function is "ClickMessage". The "buqian" label lives under the cell's labbg, which Wire presumably fills. So the lookup has to come after Wire(cell), and the same label is stored as both cell.buqian and sign._numLabel[i]. I read the button's own "Label" child before adding the click handler, set it as sign._butLabel, and hook the button's UIButton to sign.Sign. The six LoginItem_i children become UIButtons.

The gift-code page follows the same replace-then-create pattern. I destroy the placeholder ActivationCode, create an Input in its place on ActiveItemPage, and wire "btn_exchange" to onExBtnClk. Outside this function, a few things still need a look. Helpers such as Labels and Objects must behave as their use here assumes. The prefab must really contain every child name used here. A "GuiBagItem" resource must exist. Pad_GiftBag, GiftChildCtr and SignIn must expose these fields and methods.

A test should load the prefab through registration and check the following:
- Toggles has five entries in group 311, and the per-tab fields match them.
- No leftover placeholder tab objects remain.
- GiftChilds has 31 cells that all share the one SignIn, with _numLabel[i] equal to each cell's buqian.
- LoginItems has six buttons.
- Clicking the sign button calls Sign, and clicking exchange calls onExBtnClk against a non-null ActivationCode.